The fairy scripts are hard to read. FairySide qualifies every member access with `base.` and `Object.`, and it names its shrink amount `num`. The neighbouring fairy and planet scripts have the same habits. I want FairySide to read like ordinary hand-written Unity code, with the same behaviour: the same random scale, bobbing shrink, walk toward x 0, and self-destruction at the end of the walk.

FairySide picks a random Scale in Start, sets a uniform localScale, records StartX, and zeroes Timer. In Update it adds to Timer and computes a shrink of |sin(π·Timer/AniDuration)|·AniScale, which it subtracts from Scale. It lerps x from StartX toward 0 over WalkDuration and destroys the object once Timer/WalkDuration exceeds 1. All of this goes through `base.transform`, `base.gameObject` and `Object.Destroy`. These are redundant, because a MonoBehaviour inherits `transform`, `gameObject` and `Destroy`, and the local `num` tells the reader nothing.

I only want a readability pass. I drop the qualifiers, call the local `shrink`, and change no arithmetic, no condition (the strict `> 1f` stays), and no order of operations. The position assignment still passes only x and y, so z still resets to 0. I am not touching the Lerp clamp either. FairyFront and PlanetAddFairies get the same cleanup so the fairy code reads consistently. No new test is needed. An existing check on scale, walk position and destruction timing should behave identically.